Only administrators can choose who a new loyalty programme is assigned to. Managers should be able to assign it to someone else too, as they can elsewhere. Also, the failure notice when a loyalty can't be added never shows, so users get no feedback.

When a loyalty is being added, the code copies the name and description into lo, then branches on user.IS_ADMIN.Value. Only that branch reads ddlAssignedTo and honours a choice other than "-1". A manager's role therefore gets the non-admin path, and whatever they pick in the dropdown is never used. The page already holds a role object r, so I can widen the check to user.IS_ADMIN.Value || r.IS_MANAGER. The edit page has the same check, and there I would probably call RoleService.GetRoleByID to get the role. I still need to confirm that r is loaded on postback and is not a stale static. If it is null, this line throws for any user who is not an admin.

The failure branch calls showMessage, as do the email template and edit contact pages, while the rest of the site calls ShowMessage. The email template and contact pages get the same case fix. Tests should cover three cases: a manager who picks an assignee gets that assignee stored, a plain user keeps the existing behaviour, and a failed add shows the message.